When a service in a CREG request is marked as excluded, the export pass still treats it as if it had a linked exam. It tries to look up an exam that does not exist and shows an error box. Excluded services should simply be skipped during export.

Separately, the main window's everyday workflows have no automated coverage. These are browsing requests, patients and services with their colour cues, associating and removing a problem, excluding a service, linking a recent exam, and deleting and refreshing requests. That coverage is wanted so these workflows stop breaking silently.

The export code walks the services of a request in two places, near line 726 and again in the loop that calls Application.DoEvents. Both loops pick services with the same test: IUP empty, RIF_MW not empty, OUT equal to 0. RIF_MW normally holds the exam id stored at import time. The exclude action, however, writes the literal "ESCLUSA" into that same field. An excluded service therefore passes the filter. Its "ESCLUSA" value is then handled as an exam id, the lookup fails, and the user gets an error box for a service they deliberately set aside.

I could give exclusion its own column or flag, but RIF_MW == "ESCLUSA" is already the marker the rest of the app uses. For example, the list draws excluded services in red. Moving it would ripple through storage and display code. The smaller, honest fix is to add a check that RIF_MW is not "ESCLUSA" to both filters. Both loops must change together, or one path would still raise the box. I should still look for any other place that reads RIF_MW as an exam id.

Most of the work is test coverage for the UI, built on the existing harness that starts the form and auto-closes dialogs. The dialog closer needs one new branch. When the problem picker, WProblemi, appears, it should select the first item in its ListView and press the accept button rather than close. Otherwise associating a problem could never succeed. I'll add small helpers: one to fetch a ListView by name, one that selects the request and then patient BIANCHI and waits until services are listed, and one that reloads the saved service from CregManager.

The tests pin down these flows:
- Browsing: a patient whose fiscal code is unknown, which I inject into the request XML as IGNOTA, shows in red while BIANCHI does not. The single service shows its id, code 89.7 and description. It turns green after import into the chart.
- Select-all, then associate problem: the stored COD_PROBLEMA is "0000001" and the row is YellowGreen. Removing the problem clears the code. Excluding stores "ESCLUSA" and paints the row red. Running ProcessCreg afterwards must not add a dialog, so the dialog count stays at 2. That count is what ties the test to the export fix.
- Exclude-if-present: after adding a 0189.7 exam for the patient, the action stores that exam's id in RIF_MW and turns the row green.
- Delete: removing the request clears the header, patients and services, and drops it from the list. Re-saving a header and pressing refresh brings it back.

The tests need better isolation too. Teardown currently deletes only the Sylenor DB file, so a request saved by one test could leak into the next. Deleting the request through CregManager in teardown fixes that. The helper that launches the app under mono asserts on WaitForExit with a 60-second timeout. If the process hangs it is left running, and reading ExitCode afterwards is meaningless. Killing it before the assertion keeps a stuck run from lingering and interfering with later tests.

The colour assertions need System.Drawing. The waits use the existing Attendi helper, so list population, which may happen asynchronously, does not make the tests flaky.